The Club module's registration with the host shell is not covered by any test. MainWindow preloads the club view by a fixed Uid string and shows the tab under a fixed display name, so a small edit to the module's export or metadata would silently drop or misplace the Club tab. A regression test should lock in how the module presents itself to the host.

The Club assembly holds a `FenneNia.Club.Module` type. The host finds it through MEF and reads a custom metadata attribute from it: Uid, DisplayName, Type and BackgroundImage. MainWindow probably matches the preloaded view on that exact Uid string and picks the tab by its name, "俱乐部". Nothing checks that these values stay put. Renaming the Uid, dropping the `ISystem` export or clearing the background image would build cleanly and break only at runtime.

I'll add a reflection test to the existing test class next to the packet tests. Using reflection means I don't need a full MEF container, which would drag in the host. I'll find the assembly through `ControlContentViewModel` and load the module by its full type name. The test asserts that an `ExportAttribute` has contract type `ISystem`, that the Uid equals "256D263A-A16C-43A8-8CF6-F2684783D09B", that the display name is "俱乐部", that Type is 0, and that BackgroundImage is non-empty. That needs usings for `System.ComponentModel.Composition` and `FenneNia.ModuleCore`. The test project may also need a reference for the composition namespace, which I should check. A comment will explain why the exact strings matter.